When a layer is converted and the shapefile cannot be written (for example, a file of the same name exists, or the folder cannot be written to), the user sees "生成shapefile错误！" and then the conversion goes on anyway. It then fails again on a feature class that was never created, and the feature cursors opened for the run are left unreleased. A failed write should end that layer's conversion cleanly with no result and no second crash. The cursors should always be released, and the caller should be able to tell that the layer failed.

Today the conversion routine opens a search cursor on the source class and counts features. In "Quality" mode it calls createSHP and then getNewFC; in "Performance" mode it calls createFC. It then opens an insert cursor and copies every feature through moveGeo. In Performance mode it also copies the in-memory class out to a shapefile on disk, again through createSHP and getNewFC. The four COM cursors are released with ReleaseComObject in a block at the very end of the method.

The problem comes from createSHP. It catches its own exception, shows "生成shapefile错误！" and returns void, so the caller cannot tell that nothing was created. getNewFC then runs anyway, and it probably hands back null or a class that does not fit the request. The next call, newFC.CreateFeatureBuffer(), fails outside any handler. Because the cursor releases sit in straight-line code after the work, any exception along the way skips them, and the source cursor stays open.

I will make createSHP return bool: true after CreateFeatureClass succeeds, false from its catch. Its message box stays as it is, so the user still gets the same notice. I could have createSHP rethrow instead, but then every caller would need a new handler, and the user could get a second message for the same fault. A bool lets each call site decide what to do without changing what the user sees. In Quality mode, getNewFC runs only when createSHP succeeds. After the mode branch I check newFC for null and return null, which also covers createFC failing in Performance mode. In the Performance save-to-disk step, a failed createSHP returns the in-memory newFC. The converted data is still usable there, and the user has already been told the file was not written.

For the cleanup I move the two cursor declarations still in the body up beside the other two at the top, set them to null, and wrap the body in try/finally. The existing null-guarded ReleaseComObject calls go into the finally block. That way the early returns (null when there is no target class, the in-memory class when the disk copy fails) and any unhandled exception all release whatever cursors were actually opened. An early return before any cursor exists is harmless because every release is guarded by a null check. The inner try/catch blocks around the Performance save keep their current messages.

Callers have to cope with a null result. In the caller that loops over layers, ToGdlayer's return code probably reflects this. I will have it show "图层 … 转换错误！" when iErr is 0, and skip null entries when building layers from pResFeatCls, so a bad layer no longer breaks the ones after it. Whether ToGdlayer really returns 0 for a null class still needs a look.

A test should force createSHP to fail in Quality mode and check three things: the routine returns null without throwing, the message appears once, and the source cursor is released. A second case should make the disk write fail in Performance mode and check that the in-memory class comes back. On the caller side, a test should show that a failed layer is reported by name and skipped, while the other layers are still added to the map.